The radar arrow points the wrong way when the next path waypoint is behind the player. Targets behind show as if they were in front. A waypoint straight to the side can also give a bad reading. The arrow should point at the real direction of the waypoint all the way around.

Right now the arrow angle comes from Mathf.Atan of dir2.x / dir2.y. Here dir2 is the normalized flat direction from the transform to path.vectorPath[i], using x and z. Atan only returns values in half a circle. So a direction and its opposite (x/y and -x/-y) give the same angle, and a waypoint behind is drawn as if it were ahead. When dir2.y is zero the division runs off to infinity, and Atan flattens that to 90 degrees, so the sign of y is lost there too. The fix is Atan2(dir2.x, dir2.y). It takes both parts separately, keeps the quadrant, needs no division, and returns a full-circle angle.

The argument order stays x, y, so angles in the front half of the circle match the old results. The fixed offsets (84, and 93 minus the yaw) and the -Angle passed to Quaternion.Euler stay as they are. A test should cover a waypoint straight behind, which should give an arrow turned 180 degrees from one straight ahead, and a waypoint straight to each side, which should give opposite arrows.